When both percentages and counts of reference animals are given to the random SNP-erasing step, the percentages currently take over. They decide how many reference sets there are, which animals are chosen, and what goes into the output file names. The counts are silently ignored. The explicit counts should win instead, in both the selection and the file naming, so the reference group is exactly the size the user asked for. The tests should also cover the case where both are supplied.

Today `NahodnePromazavani.Proved` sizes `indexyReferencnichZvirat` with `procentaReferencniPopulace?.Length` before falling back to the counts. It passes both `procentaReferencniPopulace?[i]` and `poctyReferencnichZvirat?[i]` to `ZiskejReferencniSkupinu`. For the IndexRef and genotype path templates it calls `ZiskejCastCesty(procentaReferencniPopulace ?? poctyReferencnichZvirat, i)`. With both arrays present, the percentages decide the set count and the names. What the selection helper does with two non-null values still needs a look, but the result probably follows the percentage. A run with counts {1} and percentages {50, 25} would make two sets named after 50 and 25.

The fix is to make counts take precedence everywhere the choice is made. I swap the order of the null-coalescing for the array length and for both path computations. I also pass the percentage to `ZiskejReferencniSkupinu` only when `poctyReferencnichZvirat` is null. That way the helper never sees both, and I don't have to rely on its internal precedence. Rejecting the combination with an exception would also be possible. But callers may already pass both, and a clear precedence rule is less disruptive. The percentages-only and file-only paths stay as they were, because each coalescing still falls back in the same order when counts are null.

In the tests, `Promaz` currently hardcodes `null` for the percentages. It needs a new parameter so the combined case can be expressed, and the existing call sites pass `null` for it. The count test should supply percentages {50, 25} alongside count {1}. It should then still expect a single index in `IndexRef_1.txt`. That pins down both the length of the selection and the name.